The metadata dialog has no construction helper like the other dialogs. Its test builds one by hand, allocating a raw block of a fixed size and wiring up its vtable slot by slot. The wanted outcome is that it can be created in one call, the same way the other dialogs are, so its setup stays consistent and is not duplicated.

Module1 already has factory helpers such as NewSioDiagnosticDlg and NewAboutDlg. Each passes its data-exchange function to the generic NewDialog<T>, and NewSioDiagnosticDlg also passes an optional second pointer and a message-map getter. The metadata dialog has no such helper. The device test allocates 2124 bytes with New and builds the vtable with NewVtable, giving it MetaDataDlg_DoDataExchange, DialogOnInitDialog and MetaDataDlg_GetMessageMap. That repeats layout knowledge that should live next to the other factories.

I'll add NewMetaDataDlg, following the SioDiagnostic form: DoDataExchange, then null, then the message-map getter. The test passes DialogOnInitDialog explicitly, so I still need to check that NewDialog fills in that default when given null. I also need to check that the size NewDialog allocates for CXbtMetaDataDlg covers the 2124 bytes the test uses today. The test then just calls the helper. It should still pin down that the fields are shown and an overlong serial number is refused.